A linked incident card is supposed to tell at a glance whether the incident is still open. Nothing currently checks that a closed incident's card shows a "CLOSED" badge in the success colour. Without a test, a regression in that status display would go unnoticed.

The incident tests today exercise the page-level listing: they render a page, wait for certain markup to appear, and check that other markup is absent. Nothing renders the small `LinkedIncident` card by itself. So how it turns a `LinkedIncidentModel`'s `Status` into a badge is never checked. I'm adding a focused component test to the same class. It uses the `ClientHarness` and its `Components()` context, as the other tests do, and renders `LinkedIncident` with an incident whose status is `IncidentStatus.Closed`.

To do that I need usings for `Brirobex.WebBlazor.Components.Incidents` and `Brirobex.WebBlazor.Components.Models.Tasks`, where the model probably lives. The assertion has to cover both the wording and the colour. The element with class `op-badge-color-success` should contain the trimmed text "CLOSED". That fixes the upper-case label and ties a closed status to the success colour. If the colour mapping or the text changes, the selector lookup fails or the text no longer matches. The other statuses and their colours probably deserve similar checks later.